Two problems show up when images are dropped onto the settings dialog for batch conversion. First, if the same image is converted several times, the numbered output names pile up suffixes ("…_convert[0]_convert[1]…") instead of simply counting up. Second, batch watermarking ignores the text currently typed in the watermark box. It uses whatever was stored when the dialog last closed. Repeats should get plain sequential numbers. The watermark should be the typed text, or "SAMPLE" when the box is empty, the same rule used when the dialog closes.

Output_FileName_Overwrite_Check builds each candidate from Save_bmp_Path and then overwrites Save_bmp_Path with that candidate. The next try therefore starts from the previous candidate rather than from the requested name, and that is where the piled-up suffixes come from. The fix is to remember the requested path before the loop and build every candidate from it, so ids 0, 1, 2… just count up. I prefer this to stripping an old "_convert[n]" suffix off the candidate, because it touches nothing else. The rule that the last candidate is returned after 1001 tries whether or not it exists stays as it is, and the summary comment needs rewriting to match.

The watermark drop handler passes Watermark_Caption_Str to Set_Now_Time_String_To_Image. That value is only written in frmSetting_FormClosing, so anything typed during the current session is ignored. I could make the TextChanged handler store it. But the comment says closing is deliberately the one place the text is stored, so I keep that. The drop handler will instead read txtWatermark_Caption_Str.Text itself, with the same empty-means-"SAMPLE" rule, and I'll update the closing comment to say so.

The tests need to drop files more than once inside a single dialog, and the DropFiles helper isn't ready for that. It waits until Ui.Seen contains "完了", so a second drop would return at once because the first completion is already recorded. I'll count the "完了" entries before invoking OnDragDrop and wait until the count goes up.

For naming, the grid test first drops a.png, notes.txt and b.png, then drops a.png twice more. The first repeat finds a_convert.bmp taken and should produce a_convert_convert[0].bmp. The second should produce a_convert_convert[1].bmp, not a name built from the [0] file. The expected list is sorted with StringComparer.Ordinal so that '.', '_' and '[' order predictably rather than by culture rules. Under ordinal order, a_convert.bmp comes before the a_convert_convert names, and b_convert.bmp comes last. The existing checks that notes.txt is skipped and that red grid pixels appear in a_convert.bmp stay.

The old watermark test only checked for some non-white pixels in a central band and white corners. It could not tell which text was drawn. I'll set Watermark_Caption_Str to "WWW" as a decoy and type "III" in the box, then drop c.png. Next I clear the box and drop the same file again, which lands in c_convert_convert[0].png and doubles as another naming check. A helper builds the expected image by running Set_Now_Time_String_To_Image on a copy of the source with the given text, the stored font, alpha and colour, and the same 99 and True arguments the handler uses. It then compares every pixel of the 400 by 300 output. Because the source is plain white, the helper also asserts that some pixel is not white. That guards against an equality that would pass if nothing was drawn at all. "III" and "SAMPLE" differ enough from "WWW" and from each other that reading the stored value would fail.

In the same piece of work, Form1's second-copy check gets a Mono fallback, because under Mono every process is named "mono-sgen". It looks at the first non-option argument in /proc/<id>/cmdline, and it is covered by a separate test that launches part.exe twice and checks the settings file's timestamp.